The C# prop union types, including the single-case IFabricProps, lack the F# metadata that marks them as unions, their cases and their case fields. F# reflection and tools that inspect unions therefore cannot recognise them. They should be recognisable as real F# unions.

IFabricProps is a sealed, serializable class shaped like an F# single-case union. It has a static NewProps factory, an internal readonly item field, an Item property and a tag that is always 0. Nothing in its metadata says this, though. FSharpType.IsUnion and FSharpValue.GetUnionFields look for CompilationMapping attributes, so they probably treat the type as an ordinary class. Other prop types such as IOverlayProps, ICommandBarProps and IDocumentCardActivityProps have the same gap, so I'll fix all of them the same way.

I'll put SumType on the class, UnionCase 0 on NewProps and Field 0, 0 on the Item property. Those numbers match what the F# compiler would emit. I'm not writing a custom reflection shim, because the attributes are the standard way and keep the types usable from F#. For IFabricProps there is only one case, so no nested case subclasses need attributes, unlike the multi-case types. A test should check that FSharpType.IsUnion returns true and that GetUnionFields on NewProps(list) gives case "Props" with the list as its single field.